The item indicator behaviour still polls its events through the old GameEvents enum. Other UI components for the coins and body-parts counters, the boss health bar and the willpower menu are switching to a single event enum, and several of them already use the Zaldezo show/hide and item-display events under the unified names. This component needs to move to the same set of events. Otherwise it will not react when those components, or the code that posts these events, signal a language change, an item update, a show or hide of the Zaldezo UI, a cutscene, or a change in whether magic items can be used.

Right now Update polls eight persistent events every frame under UniqueName, all cast from GameEvents. It polls ApplicationLanguageChanged and OnMagicItemsUpdated to refresh the indicator sprites. It polls OnConversationEnded to show the Zaldezo UI, and OnConversationStarted and OnCutSceneStarted to hide it. EnableUI shows the item display, and MagicItemsUseDisabled and MagicItemsUseEnabled toggle the magic items. The sibling UI components that handle coins, body parts, boss health and the willpower menu are being moved onto one DorvinoEvents enum, replacing both DorvinoEventType and the nested DorvinoEvents.InternalDorvinoTypes. The magic-item display component is moving off GameEvents in the same way. If this behaviour keeps casting GameEvents values while the posting side uses DorvinoEvents, the uint IDs probably no longer line up and these callbacks would go quiet.

The mapping is not a pure rename, so I want it to follow the other components exactly. OnMagicItemsUpdated becomes UpdateItemsUIDisplay, which the willpower menu now posts when it is shown. The show callback moves from OnConversationEnded to ShowZaldezoUI, and the hide callback moves from OnConversationStarted to HideZaldezoUI. These match what the magic-item display and the counter menus now listen to. OnCutSceneStarted becomes GoToCutscene, still routed to the hide callback. EnableUI becomes DialogueUIWasHidden for ShowItemDisplay_cb. The two magic-item toggles become MagicItemUseDisabled and MagicItemUseEnabled, in the singular. ApplicationLanguageChanged keeps its name under the new enum. The order of the calls and their callbacks stays the same.

The dorvino.code.game.item_definitions import looks unused here, and I plan to drop it. I still need to confirm the file compiles without it. A few things need checking before I call this done. Every event this component listens to must really be posted somewhere under its DorvinoEvents name, especially DialogueUIWasHidden and GoToCutscene, since those carry the most change in meaning. Any remaining reference to GameEvents elsewhere in the project probably has to move too, or the old enum stays half used. There is also a behaviour shift: the UI now hides on an explicit HideZaldezoUI rather than on every conversation start. So conversations that should hide the item indicators need to post that event.

A test should post each of the eight DorvinoEvents values and check that the matching callback runs. Language change and item update should refresh the sprites. ShowZaldezoUI should show the UI, and HideZaldezoUI and GoToCutscene should hide it. DialogueUIWasHidden should restore the display, and the two toggles should flip magic-item use. It should also check that posting UpdateItemsUIDisplay refreshes both this component and the magic-item display in the same frame.